Our scan profile code uses local copies of the profile library's enums, which carry their own member names. Only some values are mirrored, and they can drift from the library. Callers should use the library's own result, style and type enums so that what they compare and pass always matches what the library uses.

Today mVariables holds three mirror enums: ScanProfileDialogResultEnum with ScanProfileDialogResultCancel and SCAN_PROFILE_DIALOG_OK_RESULT, ScanProfileDialogStyleEnum with SCAN_MODE and STYLE_MENU_ITEM, and ScanProfileTypeEnum with only ProfileTypeNone. Their doc comments say the values are those of the library's enums, but nothing enforces that. Some callers also mix qualified and unqualified names. I am deleting the mirrors and pointing every use at the library's members: spDialogResultCancel, spDialogResultApply, spDialogStyleApplyCancel, spDialogStyleClose and spTypeUnknown. Keeping the mirrors and adding casts would leave two sources of truth, so I am not doing that.

In GetReportHostInputOption, the ByRef ProfileType parameter drops its Hyper_V_Suite_Common.mVariables qualification. The name ScanProfileTypeEnum must then resolve to the library type, which probably needs an Imports to still be in place; that needs a check. Other callers are the report forms, MainForm and the profile helpers. A test should pin down three things: a failed GetScanProfileType leaves spTypeUnknown, a failing dialog returns spDialogResultCancel, and the Apply result still applies the profile.